In ConvertSWFDragEvent, the local holding the incoming Windows Forms data object is named just `obj`. That name is too generic: next to the toolkit's own `DataObject` it is easy to confuse the two. Give it a name that makes clear it is the Windows Forms object, with no change in behaviour.

ConvertSWFDragEvent casts args.Data to swf.DataObject and stores it in a local called obj. It throws an ArgumentException when the cast gives null. Otherwise it wraps the local in the toolkit's own DataObject, called data, and then converts the point and the allowed and current effects. Having `obj` and `data` side by side, one from Windows Forms and one from the toolkit, makes the method harder to read than it needs to be. I rename the local to swfData, which matches the swf alias and says which side of the conversion it belongs to.

This is a rename only. The null check, the exception message and the DataObject construction all keep their logic. The variable is local, so no callers or other files are affected. I also leave `data` as it is, because it is the toolkit object the method goes on to use. No new test is needed. Existing tests, if any, should still show that non-DataObject data throws and valid data converts as before.